In the keyboard layout views of the hotkey configuration, a key counts as disabled only if it is in the first Disabled-type hotkey of the selected profile. A profile can hold several Disabled hotkeys, and a key blocked by a later one can still be taken as a hotkey. Typing "CLEAR" throws if a disabled key info has no button on the current layout. The key code picked by clicking should also land on the hotkey being edited, not on whatever the view's DataContext happens to be. All layout views should behave the same way.

Today `ExistInDisabledKey` loops over the hotkeys of the selected profile. At the first hotkey whose `Type` is `Disabled` it returns right away: true if that hotkey's `DisabledKey.DisabledKeyInfo` contains the key info, and false if it does not. Every later Disabled hotkey is never looked at. So the check that is meant to stop a disabled key from being assigned as a hotkey has a hole when a profile has more than one Disabled entry. The fix is to return true on a match and otherwise keep looping. The existing `return false` after the loop then covers "no Disabled hotkey lists this key", and a profile with no Disabled hotkeys still gives false.

The click handler stores the new key code by casting `this.DataContext` to `Data.Hotkey` and writing `KeyFlag` (the key info shifted right by 8) and `KeyValue` (the key info masked with 0xff). On release it writes both as 0. Everything else in this handler, such as `UI_ChangeToNewHotkey(KeyInfo, m_Hotkey.Type)` and the disabled-key logic, works on `m_Hotkey`. Probably the two usually point to the same object. Still, the cast ties correctness to the binding, and it would fail if the DataContext were not a `Data.Hotkey`. Writing to `m_Hotkey` keeps the handler consistent with itself. I still need to confirm where `m_Hotkey` and the DataContext are set, so that nothing relies on the DataContext copy being the one changed.

In `tbox_disablekeyinfo_TextChanged`, the "CLEAR" branch walks `DisabledKeyInfo` and guards each item with `DisabledKeyInfo.Contains(keyinfo)`. That guard is always true, because the item comes from that same list. The real risk is the next line, which indexes `m_MapKeyInfoToKbLayout[(uint)keyinfo]`. A key info stored in settings but missing from this layout's map throws there. Guarding with `ContainsKey` on the map skips those entries instead of throwing. The entry itself is not touched by that guard. Whether it is still removed from the list depends on the clearing code after the loop, which I should check so that I know the list really ends up empty.

The same three patterns are copied across the other keyboard layout views. Each has its own `ExistInDisabledKey`, DataContext cast and CLEAR guard, so I am applying the identical fix in each of them rather than in this one only. The comments describing the old behaviour also need updating, so they no longer say only the first Disabled hotkey is checked, or that every key info must be in the map.

Tests should cover these cases. A profile with two Disabled hotkeys, where the key is listed only in the second, must report the key as disabled and refuse to assign it. A profile with no Disabled hotkeys must report false. Clicking a key must set `KeyFlag` and `KeyValue` on `m_Hotkey`, and releasing it must reset them to 0. Finally, "CLEAR" with a disabled key info absent from the layout map must not throw, and it must still reset the buttons that do exist.